Tests that drive the game's UI sliders, such as the endless upgrade slider and the snap-scroll weapon list, need to build a canvas, PlayMaker FSM targets and playable named sounds. Today every test would have to repeat that setup. The shared test base should provide it, so the slider tests stay short and readable.

The shared test base currently offers Command, Frames and Seconds, and for building UI only a helper that makes a RectTransform, optionally parented. The new slider tests need three more things. They need a canvas root for the UI elements. They need FSM objects whose received events can be checked, which is how the slider code reports the selected item. They also need sound identifiers such as "buttonTapPositive" to resolve, because the slider code plays sounds by name and probably fails or logs errors when no AudioSystem holds them. I add small static helpers for each of these to the base class rather than inlining the setup in each test. The Canvas helper builds on the existing Ui helper so that naming and drag targeting stay consistent.

For sounds I build the AudioSystem roughly the way the boot scene holds it. The GameObject starts inactive so that AudioSystem's own setup runs only after soundEffects, musicTracks and the child AudioFiles exist. Each AudioFile gets a short generated clip, so playback has real data. The slider tests then check that the snap lands on the right item and that the expected event name arrives.